When a locomotive has a selected speed variant that cannot be used, because the decoder catalog is unavailable or the variant does not apply to the rolling stock, its effective speed profile turns into an empty placeholder. This happens even when a calibrated profile exists for that locomotive. It should use the calibrated profile instead, so measured data isn't thrown away.

Right now, for each rolling stock entry, a locomotive with no selected variant falls back to `calibrated.TryGetProfile`, and the roster is invalid if that lookup fails. A locomotive that does have a variant takes a different path. If calibrations are unavailable, or the decoder catalog is unavailable, or `variant.AppliesTo(rolling, decoderCatalog)` is false, the code builds a bare `new(rolling.Id, rolling.ScaleRatio, true)` placeholder. In the last two cases the calibrated profile may be perfectly valid, yet it is ignored. That is the gap.

I'll fix it inside the ternary's fallback branch and leave the rest of the structure alone. When calibrations are available and `TryGetProfile` succeeds, that profile is used. Otherwise the existing placeholder stays. The `!calibrationsUnavailable` guard comes first, so `calibrated` is not queried when calibrations are unavailable. Unlike the no-variant path, a missing calibrated profile here should not throw, so the placeholder fallback remains. The `WithSettings` call then applies to whichever profile comes out. Tests should cover three cases. First, a variant that doesn't apply but has a calibrated profile yields that profile. Second, the decoder is unavailable and a calibrated profile exists. Third, calibrations are unavailable, which still yields the placeholder.